The level export routine in PuzzleGameF is hard to read and review. It gathers hint boxes, players, enemies, path wolves, grounds, elements, default arrows and pickups into levelInfo, but its locals carry meaningless names such as num26, gameObject3, component2 and text. Several loops also copy the found-objects array into a second alias before iterating over it. Anyone checking how tile indexes or special data are produced has to keep translating these names in their head. I want the export code to read plainly, with names that describe what each value is. The exported level data must stay exactly the same.

The export section works through the scene one tag group at a time. For each object it takes a grid coordinate on each axis by adding half of m_gridSize to the x or z position, dividing by m_gridSize and truncating to int. It then appends to five parallel lists on levelInfo: Others for the asset path, Dir for the direction, TileIndex for x + z * m_mapWidth, SpecialData, and SlotStatus, which is always 8 here. Grounds, elements and default arrows also check that both coordinates fall inside m_mapWidth and m_mapLength before exporting. Portals put their m_portalGroup into SpecialData, and path wolves put their path indexes there.

The problem is only in how the code reads. Every block uses the same formula, yet the coordinates are called num9/num10, num17/num18, num23/num24 and so on, objects are gameObject through gameObject6, and components are component through component4. Most for-loops also do something like GameObject[] array5 = array4 and then iterate over array5, which adds a second name for the same array. None of this changes behaviour, but it hides the fact that the blocks are nearly identical.

I will rename in place. The coordinates become gridX and gridZ in every block. Each loop variable is named after its kind: hintBox, enemyObj, wolfObj, groundObj, elementObj, arrowObj, pickupObj. The components become groundDefiner, portal, elementDefiner and pickupDefiner, and the arrays become enemies, grounds, elements, defaultArrows and pickups. I will drop the alias arrays and loop directly over the array returned by FindGameObjectsWithTag. Since array5_2 goes away, the path-wolf loop will iterate GameObjectPathWolf itself; I will keep that existing name. The player loop's text becomes assetName.

The code itself suggests a bigger step: pull the repeated "compute grid cell, append five entries" sequence into a helper. I am not doing that now. The blocks differ in small ways that matter. Some bounds-check and some do not. The hint box, player and element blocks add Dir before Others, while the others add Others first. Portals and wolves fill SpecialData differently. Players are skipped when the asset name is empty. Folding all this into one helper is a separate change with its own risk, whereas a rename can be checked by eye.

The one thing to watch is scoping. Using gridX and gridZ in every block is fine only because each one is declared inside its own loop body, so none of them is visible in a later block. Reusing i across the for-loops already works the same way. assetName stays declared before the player loop, as text was. Nothing outside this method should refer to these locals, so no other file needs changing, although a quick search for the old names is cheap. The comments about how TileIndex flattens coordinates, and about which element and pickup types get exported, stay where they are.

A test should export a fixed scene before and after the change and compare levelInfo field by field. That means the order and contents of Others, Dir, TileIndex, SpecialData and SlotStatus, plus MainCamera. The scene should include a portal with a group id, a path wolf, a player with an empty asset name, an object outside the map bounds, and an element type that is not exported, so that every branch is covered. It should also run once with m_challengeMode set, to confirm that pickups are still left out.